The town story tests include a check that a failed run (quest success flag 2) fails the quest back in town and reopens it. That check no longer belongs in this suite, so it should go. The remaining town story tests should stay untouched.

Right now AFailedRunFailsTheQuestBackInTownAndChecksTheNextEvent starts in town at state 3. It seeds the tutorial as complete, sets save_questSuccess to 2 and Save_currentQuests to 4. It then asserts four things: the scene is Town, both keys are reset to 0, quest 4 is back in Save_openQuests, and Check.NoErrors passes. The whole test is about the failed-quest bookkeeping, not about the story progression that the other tests in this section cover. It probably duplicates coverage elsewhere or pins behaviour that is expected to change, so I'm dropping it rather than rewriting its assertions.

I'm deleting only this one [Fact] and nothing else. TheStoryAndTheTownHallEndOnComingSoonAtTheLastState and the rest keep their shape. StartInTown is still used, for example by StartInTown(14), so the helper stays. One thing still needs a look: whether some other test covers the failed-run reset of save_questSuccess and Save_currentQuests and the reopening of the quest. If nothing does, that path ends up untested.